The abstract member on the leaf base class that returns a leaf's children is named `cy()`. Nobody reading or calling it can tell what it does. Give it a clear, descriptive name that every caller uses. While in the XML writer, also drop the small redundancies there so it reads cleanly. Behaviour must stay the same.

The leaf base class declares `public abstract Leafs cy()`, and its doc comment only says it returns the children. The node-like subclass overrides it to return `Nodes` and the item-like one returns `Items`. Callers include the `FirstLeaf` getter, the `OnDeserialized` hook that sets `ownerLeaf`, a path lookup that walks child collections by index, and `WriteLeafs` in the XML writer, which recurses through it. I'm renaming it to `GetChildren()`. That name matches what it returns. It stays a method rather than becoming a property because the overrides just forward to existing collections, and keeping the call shape avoids touching the override bodies. Every override and call site has to change at once, or the build breaks. I'll also search the rest of the project, including any reflection or string-based lookups, for `cy`.

In `WriteXmlFile`, the local `sFilename` only copies `filename`, so I'll pass `filename` directly to the `XmlTextWriter`. The `(Level)` cast on `levels[i]` is probably redundant if the indexer already returns `Level`; I'll confirm the compiler accepts it without the cast. Tests should pin that XML output is unchanged and that child lookup by path still works.